The mod's tuning numbers are repeated as bare literals. The height above a street node where ground probing starts is hard-coded as 4 in three spawn-placement routines. The minimum wave size and the police-suppression window are also literals that ignore the existing constant and settings. I want each value defined in one place, so tuning it cannot leave some copies behind, while current spawn behavior stays exactly the same.

Three routines in this file call World.GetGroundHeight from a point 4 units above a street node. The first probes from streetZ and rejects the node when no ground is found or the result is more than GroundLevelTolerance away from street height. The second and third probe from road.Z or onRoad.Z and fall back to the node's own Z when the probe returns 0. All three use the same literal 4f. If someone retunes it in one place, the probes will disagree about which deck counts as ground. The comment above the first probe explains that the lift keeps a nearby upper deck from being found first, so this number matters.

I'll replace the literal with a single named constant, GroundProbeLift. It probably belongs next to the other spawn constants such as GroundLevelSpawnRadius and GroundLevelTolerance, and it needs to be declared there. Its value must be 4 so behavior does not move. The surrounding logic stays as it is: the zero-height check, the tolerance comparison, the fallbacks and the HasCoverOverhead rejections. In the same pass, the minimum-wave checks switch to MinWaveSize, whose doc comment currently admits it is unused. The 120-second police-suppression window becomes a setting. A test should confirm that spawn positions on flat streets, under bridges and near parking decks are the same before and after the change.